In the cash-move code of the service layer, two local variables have one-letter or cryptic names. `dt` holds the device cast to the text-capable cash interface, and `r` holds the normalized adjustment reason. A reader has to go back to the declaration to see what they mean, and this is money-handling code that people audit. The names should say what the values are. Behaviour must stay exactly the same: same device calls, same early returns, same book text.

In `Move`, the device is cast with `as` to `Torvetia.Fiscal.IServiceCashText` and stored in `dt`. If the cast succeeds, `ServiceCash(signedCents, text)` is called and the method returns. If not, it falls back to `ServiceCashIn` or `ServiceCashOut` and then tries the best-effort slip. In the device-only adjustment method, `r` is the trimmed reason, or "коригиране" when the reason is blank. It is passed to `Move` and appended to the book line, whose amount is 0 and whose kind is `CashBookKind.DeviceOnly`. Neither name tells the reader anything. `dt` is the worse one, because it suggests a date or a delta rather than a device. I'm renaming them to `cashText` and `reasonText`, which match the interface and the parameter they come from.

I'm keeping the `as` cast and null check instead of switching to an `is` pattern. Both would work, but this is a naming cleanup only, and I don't want it to change the shape of the code. Each variable is local to its method, so nothing outside these two methods needs to change. I need to make sure every use is renamed, including the string concatenation in the `Book` call, or it won't compile. Existing tests should already cover the behaviour: the zero-amount early return, the text-capable device taking the single call, the fallback for other devices, and the default reason appearing in the book description. They should pass unchanged.